The flashing entry points in this class (WriteBCM_Flash, WriteBCM_File, WriteBCMDL_Flash, WriteBCMDL_File) are declared to return ErrorCode, but their bodies return null. ErrorCode is a value type, so null is not a valid value for it and the project will not build cleanly. These stubs should return a proper ErrorCode value, so the code compiles and callers get a defined result instead of one the type cannot hold.

Each of the four ErrorCode-returning methods here is an expression body that yields null. The same holds for Write_IntegratedAMT and Write_IntegratedAMT_YK elsewhere. ErrorCode is a value type, probably an enum, so null cannot convert to it and these members will not compile. Other members stay as they are. BCMDL_EraseMemory returns DiagnosticClient.ResponseError, which appears to be a reference type, and ReadDataByIdentifier already returns 0.

I could pick a named member such as a success or failure code, but that would state an outcome these stubs never reached. Returning default is the smallest honest fix. It gives the type's zero value without claiming anything, and it matches the doc comment on the IntegratedAMT method, which I am updating to say "default(ErrorCode)". I still need to check what the zero value of ErrorCode means to callers, because a caller that treats it as success would now go on where before nothing could run at all. The per and ecode parameters stay untouched, as the IntegratedAMT summary describes. A test should call each of these methods and confirm three things: the result equals default(ErrorCode), per keeps its input value, and ecode keeps its input value. A successful build of the project is the other check.